Pressing F1 is meant to bring up the column help for the grid the user is working in, and a second F1 is meant to close it again. At present F1 does not follow whichever data grid has focus. Each grid should become the help source once the user enters it, so that F1 opens or closes the help picture for that grid.

In the grid setup code of FormMain, each DataGridView gets handlers for SelectionChanged, CellValueChanged and KeyDown, but nothing tells columnHelpManager which grid is active. The manager is probably an IMessageFilter that catches the F1 key message. It needs a source grid to know whose column help to display, and nothing supplies that source when focus moves. The smallest fix goes in the same setup loop: subscribe to dgv.Enter and call columnHelpManager.SetSource(dgv). Then whichever grid the user enters becomes the source. I prefer this to handling F1 inside dgv_KeyDown, because the manager already filters messages globally and should stay the one place that deals with F1. Whether SetSource needs to handle a switch between grids while the help form is open still needs a look.

The test loads kanal.xml and takes the main grid from mainDataView. It raises Enter on that grid by invoking OnEnter through reflection, then sends a WM_KEYUP (0x0101) F1 message to the filter. It checks that the filter handles the message and that exactly one HelpFormPictureBox is open. It then sends F1 again, pumps events, and checks that no HelpFormPictureBox remains open.